On printed bills the logo comes out before the printer reset, the leading feeds and the centring command, so those commands act on the logo's output in the wrong order and the bill does not lay out as intended. The logo should follow the reset and feeds. Preview mode should return the same bill text as before, but without the centring control characters, since preview text is meant to be readable text and not printer codes. The same fix applies to every bill format that prints a logo.

In both bill layouts in this file, the reset, leading feeds and (in the second layout) the ESC a 1 centring are built up in UU. RenderLogo writes straight to bw, but UU reaches bw only after the footer. So in the byte stream the logo lands ahead of everything UU holds. Separately, ESC a 1 is appended whatever ShowFlag is. As a result, the preview text in AA carries those three control characters.

Moving RenderLogo to the end is not an option, because the logo has to sit at the top of the bill. Instead, I write UU to bw just before RenderLogo, copy it into AA, and clear UU. At the footer, the plain assignment AA = UU becomes AA += UU, so AA still holds the whole bill text. The assignment before the logo has to stay an assignment and the later one has to be a concatenation, or the head text would be lost or doubled. I guard the centring with !ShowFlag in both layouts. The first layout appends centring after the logo, so there centring still follows the logo. That is fine, because it only needs to come before the text. The reset is probably already guarded the same way, which is worth confirming. The sibling print formats in the other report classes need the same treatment.

A test should pin down two things. First, in the printed byte stream, the reset and the feeds come before the logo bytes. Second, in preview mode, the returned text contains no ESC a 1 and otherwise matches the full bill text from the start through the footer, with no QR codes or trailing feed.